The inbox and trade tests build their footballers with fixed, made-up ids such as 990001 and 990002, and they build owned players by hand with those ids. Those ids are chosen apart from the server's own id sequence, so a test player can collide with, or sit beside, a footballer the server itself creates during the run. That makes the tests unlike a real game and fragile. Test players should carry ids the server itself would assign, the same way the gacha issues them, and the assertions should not depend on any particular id value.

Today the test helper Drawn takes a card id and a raw long id, and it returns an OwnedFootballer with that id and no user_id. The inbox tests pass 990001. The trade setup in TradeFriends does not call the helper at all. It writes two OwnedFootballer literals with ids 990001 and 990002, and one test adds a third with 990003. Several assertions then look players up by those numbers, for example that a no longer holds id 990001 after a trade, or that the cancelled trade left the trade flag at 0 on 990001.

The trouble is that these numbers sit outside the server's own sequence of user-footballer ids. When a trade goes through or an inbox entry is received, the server probably issues fresh ids for the players it creates. Nothing stops such an id from colliding with one of the made-up values, or from passing a lookup by accident. The gacha hands out ids from the server state, so test players should come from the same place.

I plan to change Drawn to take the PlayerRun and to take the id from run.Server.State.NewFootballerId(). I have to confirm that method exists, or add it next to whatever the server already uses to number footballers. The helper also gains an optional owner, which defaults to 0 because an inbox player belongs to no one until it is received. With that, TradeFriends and the extra-player test can use Drawn(run, pc, owner) instead of repeating the literal. I prefer this to picking larger magic numbers, because any fixed constant can still clash once the server's counter grows. Going through the server also keeps one source of truth.

Since ids are no longer known ahead of time, the assertions that used ids now match on footballer_id instead. In TradeFriends the caller passes the cards as pcA and pcB, and the checks use 104 and 105, so they look for those cards. There is one edge case: matching on card id only holds if each club has a single copy of that card. In the test that adds a second player to b, the extra player is card 107, not 104 or 105, so the checks stay unambiguous. I should keep that rule in mind for any later test that hands a club duplicates.

The ordering of ids also changes. Drawn now bumps the server counter each time it is called, so ids depend on call order. For that to work, NewRun's setup callback must receive the run (it does, as r), and the state must exist before players are added. In TradeFriends the run is built first, so that holds. I should also check whether anything else in the project seeds players with literal ids and would now drift against the shared counter.

The tests themselves should pin down the behaviour that matters. Receiving an inbox player puts it in the club and adds the item to its stack. Selling pays the price and shows the sale in history. A trade moves the exact cards each way through the box with the right sender. A cancelled trade clears the trade flag, and an unaffordable trade leaves both players where they were and the trade still alive. None of these should rest on a particular id value.